The agent information class carries the agent's roles, but there is no way to ask it whether the agent holds a given permission. Callers have to dig through each role's permissions themselves. The class should answer this directly, by permission name, and treat missing roles or permission lists as "no".

Today the class exposes, among other properties, Code, Roles (a list of RoleInformation) and UserGroup. Any workflow that needs to gate behaviour on a permission has to walk Roles and each role's Permissions and compare names itself. Those loops repeat, and each copy risks forgetting that Roles or a role's Permissions can be null. Putting the check on the information object keeps it next to the data. I prefer this to a helper elsewhere, because callers already hold the agent instance, for example the result of the agent query helper.

The method goes through Roles with Any. Inside each role it uses Any over Permissions, matching on Name with ordinal, case-sensitive equality. A null Roles or null Permissions counts as not having the permission and must not throw. This needs a System.Linq using. Tests should cover:
- null Roles
- a role with null Permissions
- a match found only in the second role
- a name that differs only in case, which returns false